The pending experiment-declaration list misbehaves when a caller passes a zero or negative page or page size, and it should return a normal page instead. Also, the student review-form endpoint must answer NotFound for a student, or for a teacher who does not manage that declaration, rather than exposing the form.

Right now the paging helper in ExperimentDeclarationQueries.PageAsync takes page and pageSize as given and computes Skip((page - 1) * pageSize).Take(pageSize). With page=0 and pageSize=-1 the skip value becomes 1 and the take value goes negative, which probably makes the query fail or return nothing. ExperimentCatalogQueryService.QueryPageAsync has the same pattern. I want to normalise the values at the helper boundary, with page = Math.Max(1, page) and pageSize clamped to 10..100, and not validate in each controller. That keeps every caller consistent, and the returned PageResult reports the values that were really used.

The review-form lookup under api/experiments/students/{student}/{classNo} also needs a scope check. Only a teacher who manages the declaration should get the form. Other callers should see NotFound, not Forbidden, so the route does not reveal whether the declaration exists. The endpoint code still needs a look to confirm the filter goes through the managing-teacher scope. In the tests I'll assert that Pending("page=0&pageSize=-1") returns the single pending id. I'll also assert that the student and an unrelated "Teacher" client both get NotFound on SV1/V1.